On Mono, a setting the user never changed is saved as an empty value. On the next start it comes back empty instead of its default, so untouched boxes like Sign and Conditionsign lose "+" and "=". Saved settings should keep their defaults across restarts. The tests should catch this rather than hide it.

The test helper's Defaults() calls Settings.Default.Reset() and then Save(). On Mono, saving a property that still holds its default writes it as an empty value. So every test that starts from "defaults" really starts from a user.config full of blanks. That setup hides the bug. It can also make a round-trip test pass or fail for the wrong reason. I want the tests to begin the way a new machine does, with no user.config at all. The helper should look through LocalApplicationData for user.config files under a path containing "UART_tester.Tests", delete them, and call Reload() so the in-memory Settings re-reads defaults. Matching on the test assembly's name keeps the app's real user settings untouched.

The fix for the app itself goes in a partial Settings class. Its Save override reassigns each value that is still UsingDefaultValue, so it gets written as text. The round-trip test should then check that unchanged combo boxes, Sign "+" and Conditionsign "=", still hold their defaults after a save and reload.